On a fresh launch the main screen opens on the cards list, but pressing back there does not send the app to the background the way it should from the cards tab. Back from the cards list on first launch should leave the app, as it does on that tab otherwise.

On a first launch, with savedInstanceState null, AddFragmentMain logs the analytics event, adds the cards list fragment to the container and puts that transaction on the back stack. It never records which page is current, though, so _currentPage keeps whatever it held before. Back handling probably branches on _currentPage. If the cards tab is not recorded, back likely falls through to the normal fragment pop, which undoes the add and leaves an empty container instead of backgrounding the app. The fix is to set _currentPage to Resource.Id.cards right after the commit, in the same first-launch branch.

I keep it inside the null-bundle branch because on restore the fragment manager rebuilds the fragments itself. Whether _currentPage is recovered in that case still needs a look. A test should launch with one card, press back, and assert the activity goes to the background.